The enum-reading branches in the protocol message parsers use different local names and initialisations for the same job. The SpecialDieLean case in DieRollDetails is one example. They should read uniformly so the parsers are easier to review and compare, with no change in behaviour.

In the case-24 branch of the DieRollDetails parser, the enum is read into a local called raw_special_die_lean, initialised with default(pb::IEnumLite). Then, only when ReadEnum returns true, its Number is cast to SpecialDieLean and hasSpecialDieLean is set. Other parsers do the same thing with different names; the Element reader, for instance, also routes input through a redundant _input alias and a _map local. None of this is wrong, but it makes the branches look different when they aren't.

I'll rename the local to enumValue and initialise it to null. Since IEnumLite is an interface, default(...) already gives null, so nothing changes at runtime. The mapping and the comment about out-of-range values stay as they are. I'm only renaming, not restructuring, to keep the edit trivially reviewable. A parse test should confirm that a valid lean still sets both the value and hasSpecialDieLean, and that an out-of-range number still leaves the flag unset.